When crafting an item, the prompt asking how many hours to spend working should accept only 1 to 12. An entry of 0 should be refused and the question asked again, so that no zero-length work session is ever recorded.

The crafting flow asks how many hours the player spends on an item. It probably takes any number it can parse, so 0 likely slips through. That could register an empty work session or cost food for no progress, and it leaves the range unenforced. I want the prompt to keep asking until it gets a value between 1 and 12, and to state that range in its text. The existing bounded-number input used elsewhere in the game is probably the thing to reuse here, rather than checking for zero in an ad hoc way.

The upper bound also matters, so I have to check how it interacts with the remaining time the item needs. The trapper clothing test covers this well. It already splits 12 hours into 5 and 7. I will add a 0 before the 5 and assert that the "minies? (1-12)" prompt appears. The final state stays the same: the inventory, crafting times, level and food of 8, which shows the rejected 0 cost nothing.